The public logging API names its message parameter `tr` on Warn, Info, Debug and Verbose. This holds on the static facade, on the logger interface and on its implementation. The name says nothing. It shows up in IntelliSense and in the XML docs, and in Android it suggests a Throwable, which confuses callers. The static class also keeps its download thread in a field called `t`, and `Tag` reuses `t` as a local. I want the message parameter to be called `message` everywhere, the doc comments to match, and these cryptic names replaced, with no change in behaviour.

Today the static logging class forwards Warn, Info, Debug and Verbose to `GetInstance`, but only when `LoggerInst.IsInitializing` is false. Each of these takes `(tag, tr)`. The interface declares the same `tr` name with a `<param name="tr">` doc entry. The concrete logger passes `tr` into `Write` with the matching `LOG_LEVEL`. In the same static class there is a private static field `t`, set up as a `Thread` on `DownloadFile`. It gets replaced with a new thread each time a file is fetched, because a thread starts only once, and is then named "Thread GetFile" and started with the url. `Tag(object o)` declares its own local `Type t` as well. Inside that method the local hides the field of the same name, which makes the code harder to read.

The fix is a pure rename. I rename the message parameter to `message` in all three places: the interface, the implementation and the static facade. I update each `<param name=...>` tag at the same time so the XML documentation keeps matching the signature; otherwise the compiler would probably warn about a doc param that does not exist. Keeping the interface and the implementation in step matters too. C# does not force parameter names to match, but named-argument callers resolve against whichever type they hold, so names that differ would be confusing. I rename the thread field to `_ThreadGetFile`, in the same style as `_LockLog`. In `Tag` I drop the local and return `o.GetType().FullName` directly, which removes the shadowing without adding a new name.

One edge case is source compatibility. Positional calls are unaffected, but any caller that uses named arguments like `tr: "..."` will stop compiling. I still need to search the solution for such calls, and probably for other implementers of the interface, which should be renamed too for consistency. The binary signatures do not change. The thread logic stays the same, including the `catch (Exception)` around the start.

Since nothing should behave differently, tests only need to confirm that. Each level method should still write through to the instance with the right level, tag and message text. Calls made while `IsInitializing` is true should still be dropped. `Tag` should still return the full type name of the object it is given.